The test class for the common helpers needs to build and run again, and it should cover only behaviour the app actually provides. Right now it tests a value-masking helper on CommonFunction and a Telegram-token encryption case, and these probably do not match the current code. Trim the tests to what exists, keeping the app-key round-trip check.

Right now EncryptField_RoundTripsAndHidesTheValue is a Theory with two inputs: an app-key-like string with Korean characters and symbols such as "/+=", and a Telegram bot token. The class also has GetMaskedValue_ShowsOnlyTheEdgesAsked, which calls CommonFunction.GetMaskedValue with start/end counts. No other code file changes alongside this, so I am not adding that masking helper. My working view is that GetMaskedValue is probably not in CommonFunction and its test stops the project from compiling. I need to confirm that in CommonFunction before deleting the test. The Telegram case likely belongs to the same masking and Telegram work and does not match anything the app does now. The simplest fix is to remove the masking test completely. I do not want to invent a helper only to satisfy a test.

With one input left, a Theory with a single InlineData is just noise, so I make the round-trip test a Fact with the secret as a local. It still checks two things: the ciphertext does not contain the plain value, and DecryptField gives the original string back. The non-ASCII and base64-like characters stay in the input, so encoding problems are still exercised. DecryptField_ForeignText_GivesEmpty and the HogaPrice test stay exactly as they are.